When every slot for a job's priority stays busy for five seconds, the scheduler silently drops the job instead of running it. It also releases a slot it never took, which inflates concurrency. Queued jobs should wait for a slot and still run.

Today the worker loop picks a semaphore by `job.Priority` and calls `WaitAsync(5000)`. If that times out, `acquired` is false and, as the existing comment says, the job is dropped rather than requeued. The `finally` block releases the semaphore anyway. So a timeout loses the job and also adds a phantom slot, which lets more jobs of that priority run at once than the limit allows.

I'd rather not add a requeue-on-timeout path, because a fixed timeout is arbitrary. Instead I'll wait on `_cts.Token`, so the job blocks until a slot frees or the scheduler is cancelled; the existing `OperationCanceledException` catch still needs a look to confirm it handles shutdown correctly. Then I'll move `acquired` outside the try so the `finally` releases only when it is true. Tests should pin down three things: a job queued behind busy slots eventually runs, concurrency never exceeds the limit, and cancellation during the wait releases nothing.